The SharePoint wake-up service has three problems. Starting it blocks until every web in the farm has been requested once, so on a large or slow farm the start can hang or time out. A timer period that comes while a pass is still running starts a second pass on top of it, so passes pile up. A web that answers with an error status leaves its connection open. Start should return at once while the first pass runs in the background, and passes should never overlap. The service's own name should probably also match the name it is installed under.

Right now OnStart calls WakeUpSpSite directly and only enables timer1 once the pass finishes. A single slow web delays the whole service start by its response time. timer1 is a System.Timers.Timer, so Elapsed fires on a pool thread each period whether or not the previous handler has returned. If a pass takes longer than the interval, timer1_Elapsed starts another one alongside it. In GetWebPage, a request that gets an error status throws a WebException that carries a response. The catch only turns it into a string, so that response is never closed. An exception thrown after GetResponse succeeds also skips the Close calls.

My fix queues the first pass on the ThreadPool so OnStart returns immediately, then enables the timer as before. One lock object guards passes. The queued first pass takes it with a plain lock. The timer handler uses Monitor.TryEnter and returns at once if a pass already holds it. That way a late period is skipped rather than queued behind the running pass. The log entry and the pass both go inside the try, and Monitor.Exit goes in the finally. The other way would be to turn off AutoReset and re-enable the timer at the end of each pass. That spreads timer logic across start, stop and the handler, whereas the lock keeps the schedule as it is. There is one ordering case. If the timer fires before the pool thread gets the lock, the timer pass runs first and the queued first pass waits, then runs right after it. Those are two back-to-back passes, never overlapping ones, which is acceptable.

In GetWebPage I put the response in a using block. In the catch I close the response of a WebException, if there is one. The console tool's copy of this method needs the same change. The ServiceName moves to "SpSiteWakeUp", probably to match what the installer registers. I still need to check that.

The tests should use a web that responds slowly. With it, OnStart must return in under a second, and every web must still be requested in order soon after. With a short timer interval, two full passes must arrive in order. Periods that fire while a pass is stuck on the slow web must not start a pass of their own, so no extra requests are interleaved.